The listastart class carries dead bookkeeping. The launcher method copies numer into a throwaway local before passing it to addStart.exe. Save and Load each declare an Exception variable only to copy the caught exception into it before logging. The clutter hides what the code does and draws compiler warnings. It should be tidied with no change in behaviour.

When the slot at numer - 1 is free, the method today copies numer into a local a and passes a.ToString() as the argument to addStart.exe. The copy adds nothing, so numer.ToString() can be passed directly. In Save and Load, a System.Exception e is declared as null at the top and assigned from exc in the catch, then used only for e.StackTrace in the BlackBox.writeLog call. I can drop e and log exc.StackTrace directly, and the message stays the same. The same pattern runs through related files (listaadresy, adres, VirtualKeyboard), and I am clearing it there as well, so the cleanup is consistent across them.

I am not restructuring the error handling. Load still closes file before it logs, and neither method rethrows, so the outcome on failure is unchanged. The log prefix text stays as it is. There is little to test beyond checking two things. The logged stack trace still appears when the XML file is missing or malformed, and addStart.exe still receives the same slot number when that slot is free.